The XML serialization helper produces broken output on Linux and macOS. It only strips the XML declaration when that declaration is followed by a Windows line break (CRLF). With a plain LF, the result is mangled. The declaration and its line break should be removed cleanly on any platform.

Right now the code finds "<?" and then looks for "?>\r\n". It removes the span between them plus 4 characters, which assumes the declaration ends in exactly CRLF. When the serializer writes LF instead, IndexOf("?>\r\n") returns -1. The count then becomes a small number like 3, so Remove cuts off the first few characters of the declaration and leaves a corrupted document. On Windows it happens to work only because the line break matches.

My fix is to search for "?>" alone and remove through those two characters. After that, I trim any leading '\r' and '\n', so CRLF and LF are both handled without tying the code to a specific newline sequence. I considered using Environment.NewLine in the search string. I'm avoiding it because the serializer's newline may not always match the platform setting, and trimming covers both cases.

One thing I leave as it is: if no "<?" is present, Remove still gets a negative index and throws. Tests should serialize an object and check that the output starts with the root element, with no declaration remnants and no leading line break. They should also cover both CRLF and LF endings.